When a launcher SingleInstance object is finalized instead of disposed, the finalizer thread tries to release a named mutex it never acquired. That is wrong: only the thread that made the mutex may release it. The launcher should behave like the other SingleInstance helper, which the shared finalizer test already covers, and leave the mutex to its owner.

Today the finalizer calls ReleaseMutex, which only checks _created before releasing. Its comment assumes letting the finalizer release the Mutex is fine, just not deterministic. But a Mutex belongs to the thread that acquired it, and the finalizer runs on a separate finalizer thread. So a release from there is at best meaningless and probably throws from inside a finalizer. The right behaviour is for the finalizer to do nothing. The mutex is then abandoned when the owning thread ends, and only Dispose called on the owner's thread releases it.

I'll capture Thread.CurrentThread in a readonly field when the object is created, since that is the thread that made the mutex. ReleaseMutex will then return early unless _created is true and the current thread is that owner. I'm keeping the finalizer call and fixing the guard instead of deleting the call, so every path goes through one check. I'll rewrite the finalizer comment to match. The existing theory test FinalizerOnAnotherThreadLeavesTheMutexToItsOwner needs an InlineData row for the launcher type. It should pin down that finalizing off-thread neither throws nor releases the mutex early.